In ObjectPart.Read, the local holding the object property length is called `num`, which says nothing about what it holds. The length check, its error message and the padding skip are hard to follow as a result. Give it a descriptive name without changing parsing behavior.

Right now Read gets a UInt32 from the RtfReader and casts it to int. It throws InvalidDataException if the value is below 16. Otherwise it reads a 16-byte Guid into ClassId and the remaining num - 16 bytes into Data, then calls BinaryPart.SkipPadding with the same value. That value is the total property length, Guid included, so `num` hides the whole reason for the `< 16` check and the subtraction. I'll rename it propertyLength, which matches the wording the exception message already uses. The same kind of cleanup is going on elsewhere, in BerInteger, the DNS name reader and the SSPI buffer code.

This is purely a rename. The cast, the comparison against 16, the message text and the read and skip calls all stay exactly the same. I won't reorder anything or add validation of an upper bound, since that would change behavior. A test should confirm that a length below 16 still throws with the same message. It should also confirm that a well-formed property still yields the same ClassId and Data and leaves the reader in the same place.